Stored procedure names used by the service layer are scattered across several unrelated constant holders: ConOps, CommonProcedures, StProcedures, SpNames, Routines and Procedures. The same procedure can appear under different aliases in different services. Finding which procedure a service calls, or renaming one, means hunting through all of them. I want every service to refer to stored procedures through one consistent, data-layer-owned set of names, with no change to what gets called at runtime.

In this tree service, GetTreeList calls unitOfWork.CallProcedure with ConOps.SpGetTreeList. The mapping-state checks and HasGroupTreeVersionChanged go through ConOps.SpChecksOnTree, and the comparison method uses ConOps.SpGetTreeDifferences. Other services reach procedures through CommonProcedures, StProcedures, SpNames, Routines or Procedures. The tree-check procedure alone is called both ConOps.SpChecksOnTree here and CommonProcedures.Tree_NodeChecks in the node service. That split is the real problem. Nothing ties the names together, and one procedure's name can drift between holders.

I'm routing every call site through a single SqlStoreProcedures class in Domino.DataLayer.Constants, because the data layer is where procedures and their input types (SpChecksOnTreeInput and the others) already live. I'm not promoting one of the existing holders such as ConOps, since those sit in other namespaces and would keep the service layer tied to them. In this file that means importing the new namespace and swapping each ConOps reference. The input objects, CheckType values and result types stay exactly as they are.

The main risk is that a new constant resolves to a different procedure string than the old one did. I need to confirm that SpChecksOnTree matches both old ConOps.SpChecksOnTree and CommonProcedures.Tree_NodeChecks. SpCutNode must match Tree_UpdateNodeHierarchy, and SpCopyPeriodMappingTemplate must match spPeriodCopyExcludeNodeId. The other services need the same rewrite, and unused usings get dropped. Once nothing references the old holders, they can probably go. A test should pin each SqlStoreProcedures value to the exact procedure name the database expects.